The statistics refresh code in the privacy protector refers to its six DLP statistics boxes only as statistic1 through statistic6. A reader has to rely on the nearby comments to know which number is the encrypt box, which is encrypt-and-mail, decrypt, encrypt-and-burn, secure delete or clean system. That makes mistakes easy when someone edits one branch or adds a feature. Each box should be referred to by a name that says which feature it belongs to. Behaviour must not change: every feature flag should still clear or update the same box as it does today.

Right now the update routine goes through each statistics type and checks the matching flag on features: bEnableEncrypt, bEnableEncryptAndMail, bEnableDecrpt, bEnableEncryptAndBurn, bEnableSecureDelete and bEnableCleanSystem. When a flag is 0 it calls HandleCleanStatisticsItem on the matching box. Otherwise it calls HandleUpdateStatisticsItem with that box, the type, and a boolean. The boolean is true for encrypt, encrypt-and-mail and secure delete, and false for decrypt, encrypt-and-burn and clean system. The code works. The trouble is that statistic1 to statistic6 carry no meaning, and only the comment on each branch ties a number to a feature.

I'm renaming the six boxes to encryptStatistic, mailStatistic, decryptStatistic, burnStatistic, deleteStatistic and scanStatistic. For the clean-system box I'm using "scan" rather than "clean", probably because "clean" would read badly next to HandleCleanStatisticsItem, whose "clean" means resetting a box. This is only a rename. I'm not reworking the branches into a table or loop. The flags and the boolean arguments differ per branch, and a pure rename keeps the review trivial. The references here are only part of the job. The declarations of these six members, and any other place they are set up or read, must be renamed too, or the build breaks. I still need to find where they are declared and search for every remaining use of the old names. If a designer or layout file names these controls, I need to check that as well.

The main risk is pairing a box with the wrong flag. So I'll map each one using the comment on its branch, keeping 1 as encrypt, 2 as mail, 3 as decrypt, 4 as burn, 5 as delete and 6 as clean system. The true/false argument on each branch must stay the same. For a test, it should be enough that the project compiles with no leftover old names. A quick check that toggling each feature flag clears or updates the expected box on screen would confirm the mapping did not shift.